Several rough edges in the model layer need fixing. When changing a layer's coordinate system fails, the failure is silently swallowed. The layer then records the new system while the grid keeps its old coordinates, so everything drawn afterwards is misplaced. The saved layer settings never record which parameter is displayed, so it cannot come back on reload. Syncing the line overlay crashes when no line style has been set. Exporting refuses StatePlane projects with an "Invalid UTM Zone setting!" error even though the UTM zone is irrelevant for them. All four should just work or fail visibly.

In SetCoordSys the code builds a transform and calls m_model.Grid.ConvertToCoordSys, plus LPTModule if present, inside a try whose catch is empty. Whatever happens, base.SetCoordSys then stores the new coordSys. So when the conversion throws, the layer claims a coordinate system that its grid does not use. I'd rather tell the user through DialogService.Show, including ex.Message, and return before base.SetCoordSys. That way the layer keeps the old system, consistent with the grid's coordinates. Re-throwing is the other option, but callers probably don't expect an exception here. One edge case needs a look: if the grid converts and LPTModule then throws, the two are out of step anyway. The sibling layer class has the same empty catch and gets the same treatment.

WriteIniFile writes FixedTime, Time and TimeId but not the parameter. I'll write ParameterID as (int)m_par.ID, guarded by a null check, in both layer classes. The matching read side still needs a look to confirm it consumes ParameterID.

The ObjectState construction dereferences m_line.Color, Width and DashStyle unconditionally. A null m_line therefore throws. I'll substitute 0 values when it's null; the state comparison still changes once a line is assigned, so a rebuild follows.

The export path rejects UtmZone outside -60..60 regardless of Horizontal.Option. For CoordSysOpt.StateplaneFIPS the zone is meaningless and can hold any value. So I'll skip the check when the option is StatePlane and update the comment.

Tests should pin down four things. A failing transform leaves the layer's coordinate system unchanged and shows a message. An INI round trip keeps the parameter. A null line syncs without throwing. A StatePlane project with an out-of-range UtmZone passes the validation.